The sun's rays are clipped and coloured wrongly whenever the bounds box is not centred on the sun, most visibly in fullscreen mode. The rays are cut against a box at the wrong place, the fullscreen box size is not applied to the clipping, and a missing rendering camera throws instead of leaving things alone. The ray colour fade also starts partway into its range, so rays reach the end colour too early and mismatch where they are clipped. Rays should stop at the visible screen or box edges and fade smoothly from start to end colour.

Right now GetPoint shortens each ray so its end stays inside a box of half size _boundsExtents. The offset it subtracts is only CenterPosition. That means the box is always taken to sit at the transform origin. In fullscreen mode SetupFullscreen does move _bounds.center to the middle of the screen, but the clipping never reads it. SetupFullscreen also sets _bounds.size from the computed width and height without touching _boundsExtents, which is what the clipping uses. On top of that it stores the centre with transform.TransformPoint(middleScreen). A centre that the clipping compares against local CenterPosition has to be in local space, so it should be InverseTransformPoint. Also, GetRenderingCamera can come back null, and the very next line dereferences _myCamera.transform.

I'll make the clipping measure CenterPosition relative to _bounds.center on both axes, keeping the existing non-zero-extents and cosa/sina guards. For that to stay correct in the non-fullscreen branch, _bounds.center has to be zero there. Otherwise a centre left over from an earlier fullscreen setup would shift the box. In SetupFullscreen I'll derive _boundsExtents from the same width and height as _bounds.size, so the two cannot drift apart. When there is no camera I'll return early and leave the bounds as they were. Inventing a default screen box would be a worse choice than keeping the last good state.

The colour fade divides distance by (TotalSize - CenterSize). Probably distance is measured from the sun's centre, not from the start of the ray. If so, a ray that runs to TotalSize lands past 1, and one clipped near CenterSize is already partly faded. I'll subtract CenterSize so the fade runs over the ray's own length. When TotalSize is not greater than CenterSize the division is meaningless or by zero, so in that case I'll use the end colour outright. I still need to check what GetPoint reports as distance after clipping, to confirm that the subtraction lines up with where the ray starts.

Tests should pin several things. A fullscreen sun with its centre away from screen middle should have its ray endpoints on the screen rectangle. A non-fullscreen sun after a fullscreen one should clip around the origin again. An unclipped ray should end exactly at RayEndColor, and a ray clipped halfway should get a roughly halfway colour. TotalSize equal to CenterSize should give no NaN colours. SetupFullscreen with no camera on the layer should not throw.